Sending a puzzle by mail always goes to one SMTP server, port and SSL mode that are fixed in the code. This makes the send-puzzle feature impossible to point at another server or exercise in an automated test. The server details should be configurable, with today's values as the defaults.

Right now SendMail builds its SmtpClient from a literal host and port 587, and always turns EnableSsl on. I want those three values to come from the project settings class instead. I am making them application-scoped, with defaults equal to the current literals, so users see no change. They stay read-only through the generated properties, but a test can still override them at runtime through the settings indexer. The app.config section probably needs matching entries, and that still needs a look. In SendMail I read Properties.Settings.Default once and pass the values through.

A test should start a small SMTP listener on a local ephemeral port and set the host, port and SSL-off through the indexer. It then drives the send-puzzle dialog, with and without a name, and checks that the subject, body and puzzle all arrive. Under Mono, disposing the MailMessage leaves the attached file open, so I also dispose msg.Attachments explicitly before the message.